After the build-turret guide step finishes (one turret is built), the global flag Pedestal.helpMakeBatter and the chosen pedestal's helpMakeBatterAlone stay on, so building stays restricted after the tutorial. Both should be reset once the step ends. Tests should cover the reset and stay isolated from each other.

Right now TokenFightHelpBattery.Ready finds the first empty battery pedestal, sets Pedestal.helpMakeBatter and that pedestal's helpMakeBatterAlone, and records Battery.createCount. Nothing ever turns the flags off again. So once the guide step completes, the pedestal stays in "build alone" mode and the global help flag keeps affecting building. I'll keep the found pedestal in a field so a Clear override can reset the static flag and the instance flag on the same object Ready marked. Finding the pedestal again at clear time could return a different one, because the first one is now occupied. Probably Clear only runs after Ready has succeeded, so the field is set. That still needs a look, otherwise _pedestal could be null.

In the test I'll assert that both flags are false after TableBattery.Create and a 0.2 s run, before TapBlack and selling. Separately, the earlier card test leaves three friends under Scene.friendRoot. They keep firing for about 10 s and can disturb later tests, so that test should delete those children at its end.